A few spots still carry redundant noise that analyzers and readers trip over. One is fully qualified number-style names in the latitude/longitude parsing. Another is an explicit array built for the planet tooltip call. There are also casts that only existed to make conditional expressions compile: the owner window for the save dialog, and the orbit master lookup in the core. I want these simplified so the code reads cleanly and raises fewer style warnings, with no change in behaviour.

Right now the latitude and longitude parsing spells out System.Globalization.NumberStyles.Float even though the culture object Inv sits right beside it. Methods.Planet gets an explicit new[] { "success", "tasks" }. The save dialog owner is written textWindow.IsVisible ? (Window)textWindow : this. In the core, the orbit master is picked with a (Body?) cast on Names.OrbitPlanet[n - 1] against null. None of this changes what runs. It is leftover clutter, and I want to strip it without touching semantics. The parsing still swaps ',' for '.', still ignores latitude at or beyond 89.9 in magnitude and longitude beyond 180, and still keeps the previous Ephemeris values when parsing fails.

Each shortcut leans on something I need to confirm rather than assume. The short NumberStyles name needs System.Globalization in the file's usings, so I'll check for it and add it if it's missing. Passing the two strings directly only works if Planet's last parameter is a params string array, so I'll look at its signature. Dropping the casts in both conditional expressions depends on C# 9 target-typed conditionals. Without that there is no common type between the text window and this window, or between Body and null. So the project's language version has to be 9 or later, and I'll check it before relying on this. No test should change. A build with no new errors, plus a quick check that tooltips, dialog ownership and comma-decimal coordinates behave as before, is enough.